The registry helpers in this file name their parameters in ways that mislead. WriteValue and WriteIntValue call the value-name argument CardNo, even though callers pass any value name and not only card numbers. GetValue returns the "OutofTime" and "CardLeave" settings through parameters called Method1 and Method2, which says nothing about what they hold. The request is to rename these parameters after what they actually carry, with no change in behaviour. The same helpers appear in other projects of the solution, so the naming should match everywhere.

WriteValue opens HKLM through RegistryKey.OpenBaseKey, choosing Registry64 or Registry32 from Environment.Is64BitOperatingSystem. It creates the subkey at path and stores Data as a binary value whose name is the first argument. WriteIntValue does the same but writes a DWord. In both, the first argument is named CardNo. The doc comment even says "named by CardNo". These are general writers, though, and the name is only a value name. A reader who sees CardNo will assume the method is tied to card records.

GetValue has the same kind of problem. It reads "OutofTime" into Method1 and "CardLeave" into Method2. Each defaults to 0 when the value is null, and all three outputs, Edition included, are reset to 0 if anything throws. Neither name hints at which registry value it holds, so a caller has to open the body to learn the mapping.

The fix is to rename the parameters only. CardNo becomes ValueName. Method1 and Method2 become OutofTime and CardLeave, matching the value names being read. I'll update the WriteValue summary so it says "named by ValueName" instead of CardNo. I'm not adding overloads or wrappers and not moving these helpers into a shared class, even though several projects carry near-identical copies. Merging them would be a bigger, riskier change, and this one is meant to be cosmetic.

A parameter rename usually doesn't affect callers in C#. The exception is callers that use named arguments. Any call written as CardNo: or Method1: or Method2: would stop compiling, so I need to search the solution for those. Reflection-based callers are not a concern here.

The sibling copies in the ChangePassword, ClientConfig and CardLogonClientSerive namespaces get the same renames so the naming stays consistent. In CardLogonClientSerive the renames also cover the ulong and uint overloads of WriteIntValue. That file's LogonOn field becomes CurrentKey to match the "Current" path it points to, and every use of LogonOn in that class has to follow. Within GetValue here, every assignment in the null, non-null and catch branches must use the new names. Otherwise the compiler will complain that the old names do not exist.

Behaviour should not change, so a test should confirm that the same values still come back. After writing a DWord with WriteIntValue, GetValue should return it in the matching output: the "OutofTime" value in OutofTime and the "CardLeave" value in CardLeave. When the values are absent, all outputs should be 0. WriteValue should still store a binary value under the given name. These tests need rights to write HKLM, because WriteValue returns false otherwise.